The adaptability HUD's "time is running out" flash can get stuck or flicker erratically. Each time the warning condition triggers, a fresh flashing coroutine starts, but the earlier ones keep running. The flashes then pile up, fight over the same visuals and end up out of sync. Only one warning flash should be active at any moment. A new trigger, for example with a faster flash rate as the timer nears its end, should replace the previous flash rather than run alongside it.

Today the HUD update checks the time ratio against several thresholds, or in the other branch checks whether `timeLimit - totalTime` is at least 0.75. When one of these fires and `timeIsRunningOut` is false, the code sets `timeIsRunningOut` to true and calls `StartCoroutine(TimeIsRunningOut(...))` with a flash duration such as 0.5f, 0.25f, 0.15f or 4f. The coroutine that was started is never stored. The method above the insertion point sets `timeIsRunningOut` back to false, which probably lets the check fire again later. When it does, a second coroutine starts while the first may still be running. Both coroutines then probably drive the same images, so the flashing piles up.

The fix I want is to hold on to the running routine in an `IEnumerator` field. All four start calls go through one helper that stops the stored routine if there is one, creates the new one, stores it and starts it. I am not using `StopAllCoroutines` because that would also kill unrelated coroutines on this screen, such as the alpha lerps from `MUIImageLerpToAlpha`. Routing every start through one helper also keeps all four call sites the same. If the stored routine has already finished, stopping it again should do nothing harmful.

One edge case: a coroutine cut off partway could leave an image at a mid-fade alpha. The next routine probably resets the visuals anyway, but I still need to check `TimeIsRunningOut` for cleanup it does only at the end. A test should trigger the warning repeatedly and confirm that only one flash routine is ever active and that the latest trigger's flash duration is the one in effect.